Doc comments across the code still carry internal work-tracking labels. In the SMS fall-alert code these are "Шаг 47" and "Шаг 49". Elsewhere they look like "(шаг 125)", "NJ-2", "EDIT-1", "MAP-1", "#349" and "из M19". These mean nothing to a reader of the code. The summaries should describe only what the code does, without the stale step or ticket references.

In SmsAlert, the class summary reads "Шаг 47: SMS-оповещение о падении." The summary on WithPlace starts with "Шаг 49:" before it explains that a place line is appended, or a line saying there is no place when coordinates are missing. The numbers point to some outside plan, so they add noise and will age badly. I will drop the prefixes and keep the descriptive text. That means "Дописывает…" now opens the sentence and needs a capital letter. Signatures and behaviour stay untouched, so this is comment-only.

The same cleanup covers the other files: SvAdapter's "(шаг 125)", the Czech summaries with "NJ-2", "EDIT-1" and "MAP-1", the "#114", "#349" and "#121" tags in DiagLog, and "из M19" in PresetRide. There is nothing here to test beyond the build still compiling. I should search the whole project for any remaining "Шаг", "#nnn" or tag-style markers so the sweep ends up consistent.